When a form is opened without an associated abonent record, filling the identifying field (okpo by default, or whatever the template's obj attribute names) fails because abn is null. The form should open with that field left empty instead. Separately, one kind of generated text box comes out in the wrong mode and should be created with the other setting.

In the field-building loop, the phone field is already guarded against a missing abn, but the identifying field is not. When field equals el, the code sets RefText to "custom:RefPluginObosobRS" and then assigns abn.Okpo straight to t1.Text. With abn null, that throws, so the form can't be built at all. Adding a null check beside the assignment, the same way the phone field does it, keeps RefText set and just leaves Text empty. I'd rather not skip the whole branch, because the reference binding should stay even without data. The comment above it says there is no null check, so it has to be rewritten to say the value is read only when abn is set.

Further down, in the else branch, getTextBox(r, j, true, null) should pass false as its third argument instead. I still need to check in getTextBox what that flag controls before I rely on it. A test should build the form with abn null and confirm it doesn't throw, that the identifying field has an empty Text, and that its RefText is still set. It should also cover a non-null abn, where Text equals Okpo.